The update script that moves basket rules deletes the old basket rules at the wrong time. Today it deletes them only when there are new rule ids and nothing to migrate. It should delete them only when there actually are tasks being moved, so rules are not removed or kept wrongly.

In the migration script, after fetching `idsReguly` and `idsWarunkow` through `PobierzNoweIds`, the code calls `_regulyKoszykaProvider.UsunRegulyKoszyka(idsReguly)` when `idsReguly` is non-empty and `zadaniaDoPrzeniesienia` is empty. That is inverted. When there are tasks to move, which is the whole point of the run, the old rules never get deleted. When nothing is moved, they probably get deleted anyway, which likely loses data that was never carried over. The cause is a missing negation on the second operand.

The fix is to require both collections to be non-empty, which means adding the `!` to `zadaniaDoPrzeniesienia.IsNullOrEmpty()`. I am not restructuring the block. `IsNullOrEmpty` already covers a null list, so no extra guard is needed.

A test should check three cases. With tasks and rule ids present, deletion is called. With an empty or null task list, it is not called. With empty rule ids, it is not called either.